The BOM calculation routine in the ZENROVIO.BLLMM namespace calls its data-access and utility helpers through wrappers whose names describe a guessed purpose rather than the call they make. For example, the wrapper that saves the default serial numbers reads as if it only fetches ids, and the code "normalizer" probably only upper-cases text. This makes the routine hard to trace to the underlying DAL methods and easy to misread. Each wrapper should be named for what it actually invokes. Calculation results, saved data and transactional behaviour must stay exactly as they are.

The routine builds a parameter key list from the door parameter table, optionally loads a special header for the BOM header, and reads the BOM parameter values. It routes each row by ParmCodeContent, looks up door headers by item code for sub doors, main doors, content-driven doors and style rows, and builds a detail view. It then saves the serial-number results and runs state.ExecuteSave inside a transaction. All of that flow is fine. The problem is the vocabulary in between. InvokeGetParmCodeTable, InvokeGetSpecialHeader, InvokeGetBomDoorParms, InvokeGetDoorParmTable, InvokeGetDoorHeader, InvokeGetDoorHeaderByCode, InvokeGetBomDetailTable and InvokeGetSnIds each hide which DAL or BLL method they actually hit. InvokeGetSnIds is the worst case, because the saving step is labelled as a read.

I want each wrapper named after its target. That gives InvokeGetAllParm, InvokeGetBOMHeaderFew, InvokeGetBOMParmValue, InvokePTProductionProcessGetFew, InvokeGetBOMDoorHeader, InvokeGetBOMDoorHeaderByItem, InvokeMMBOMHeaderParmValueListGet and InvokeModifyDefaultSN. The transaction call becomes InvokeExecInTrans, in line with the DBHelper.ExecInTransDelegate it receives. The small utilities get the same treatment. NormalizeCode becomes ToUpperText, ToNumberValue becomes ToInt16, GetContentCode becomes TrimString, and CreateDataView becomes GetDefaultView. Someone reading the calculation then knows without jumping elsewhere that a code is only upper-cased and a content code only trimmed, not run through some richer normalisation.

I could instead add comments at each call site and keep the old names. But comments drift, and the old names would still mislead anywhere else the wrappers are used. I could also call the DAL objects directly and drop the wrappers. That is a larger change to call shapes and casts, and it risks behaviour. Renaming keeps every argument list, cast and control path as it is.

The main risk is that a rename quietly binds to a different helper than before. ToInt16 feeds an int dbType where ToNumberValue did before. If the old helper converted wider or handled DBNull differently, DoorParmDBType values could change, so I need to confirm the renamed helper has the same body. The same check applies to TrimString versus GetContentCode, because the "0" default for a null ParmCodeContent feeds the content 78 check, and to GetDefaultView. InvokeGetBOMDoorHeaderByItem replaces a single wrapper at five call sites, so all five must still pass the same t_nDesc argument.

Beyond this routine, the wrapper definitions themselves, probably elsewhere in this class, need the matching renames. Any other callers of the old names have to move too, or the build breaks, and a solution-wide search should find them. Other files in the namespace are being tidied in the same spirit, such as StringContains and InvokeGetItemBase in the item-code splitter and direct DataOpeartion factory calls in a constructor. I should keep the naming style consistent with those rather than invent a third convention.

A test should pin behaviour, not names. For a fixed BOM header and invoice detail, the key list should keep upper-cased codes including duplicates. valueByKey should hold only the first code per positive content id, and empty content should be skipped. The special header should apply only when BOMHeaderID is non-zero. Empty sub or main door codes should still be skipped. The saved serial numbers and the ExecuteSave outcome should match the pre-rename results, with a failure inside the save rolling back both.